A fighter pushed out of bounds is supposed to recover at double speed on their first fall, but the bonus never applies, so the first fall takes as many shakes as later ones. The first fall should need half the shaking, and later falls should not.

In CheckOutBound the recovery SP (addSP) is doubled only when OutBoundCount is 0. The comment there says the count has already been raised when the fall happens. By the time recovery is checked, the first fall already has a count of 1, so the `== 0` condition never holds. I plan to test for `OutBoundCount == 1` instead, which targets exactly the first fall. Using `<= 1` would also work, but a count of 0 cannot occur at that point, and an exact match states the intent. I will update the comment to match.

The existing test sends two `1P_Shake:3` messages on the first fall before expecting action type 7, which is probably the recovered state. It only passed because two shakes were enough without any doubling. I will cut it to one shake and note the doubling in a comment. The test should then wait for a second push-out and check that one shake leaves the fighter at action type 5. That confirms the second fall is not doubled. Two more shakes should then reach 7.